The chapter and checkpoint parsing code in FubenManager, and the helper that sums a chapter's ratings, use placeholder local names such as `num`, `num2`, `num4` and `array`. Each of these holds something specific: a running total, a list of IDs read from the message, or a count that sizes an array. The parsing is order-sensitive and already needs comments to explain it, so these names make it hard to review or change safely. I want the locals renamed to say what they hold, with comments kept in step. Behaviour and message read order must not change at all.

The total-rating helper adds each non-null checkpoint's positive `iAppraisal` into a local called `num` and returns it. The checkpoint reader splits a `|`-separated string into `array` and, if that is non-empty, fills `checkpoint.regional` with ints. The chapter reader splits another string into `array` and walks it. A counter `num` assigns `iIndex` to each main checkpoint and is incremented after each one. It then reads a short into `num2` that sizes `chapter.appAwards`, and, per award, a short into `num4` that sizes `allAwards`. Nothing is wrong at run time. The problem is that these names say nothing, even though the comments around them explain in detail what they mean.

I will rename them to `totalApp`, `regionalIds`, `checkpointIds`, `mainIndex`, `awardCount` and `rewardCount`. The main-index counter matters most. There is a comment saying only main checkpoints advance it and that regional ones keep whatever index they had. With a name like `num`, that rule is easy to miss, and the counter could easily be confused with the loop variable `j`. The comment names the variable, so I will update its wording along with the rename.

I will leave `array2` and `num3` alone for now. `array2` is only an alias copy of the split result, and `num3` sits in the award loop. The logic around `num3` is not what I am trying to clarify here. Renaming them too would widen the change without helping the reader much. I also will not restructure anything, for example by dropping the alias or the null check on the split result. The comment about the award block says it is read only when the split array is non-null. That is tied to how the message is laid out, and this pass should not touch read order.

Each rename is local to one method and one scope, so there are no naming clashes. I still need to check a few things. In the chapter reader, the new `checkpointIds` replaces a local that was also called `array` in the checkpoint reader. Those are different methods, so each rename only has to be consistent within its own method. Every use of `num` in the loop must become `mainIndex`, covering both the assignment to `iIndex` and the increment. If one use is missed, the code either fails to compile or silently uses a different variable. Which of these happens depends on what is in scope. I also need to keep `short` versus `int` exactly as it is wherever `GetShort()` results are stored.

The same kind of cleanup is happening in other managers as part of the same effort. In DailyLoginManager, `num`/`num2` become `iCount`/`iRewardNum`. In ArenaManager, `flag` becomes `joinType`/`selfEntryType`. In FightGUI, `flag` becomes `isOpen`. I do not need to touch any callers in this file, because no signatures change.

A test should pin down that the behaviour is identical. I would feed a recorded chapter message through the chapter reader and compare results from before and after the rename. The resulting `checkpoints` list, with its interleaved regional entries, the `iIndex` values on main checkpoints, the `appAwards` lengths and reward contents, and the total rating should all match. An empty regional string and an award count of 0 are worth covering as edge inputs.